Paged queries against purchase correspondence history can return the rows of a page in an unpredictable order. The rows in each page should come back in the order the query asked for, so that grids and reports show them consistently from page to page.

The paging SQL wraps the inner query in a derived table aliased with PurchaseCorrespondenceHistoryProviderBase.DataDefinitionsBase.Table and filters it with RowNum BETWEEN StartRowIndex + 1 AND StartRowIndex + MaximumRows. The bounds are already correct: with StartRowIndex 20 and MaximumRows 10 that gives 21 to 30, ten rows. The trouble is ordering. RowNum is probably computed with ROW_NUMBER() over the requested sort, but the outer SELECT has no ORDER BY. SQL Server does not guarantee the order of a result without one, so the page holds the right rows in an arbitrary sequence.

The fix is to append ORDER BY RowNum to the outer query. I prefer this to repeating the caller's sort expression, because RowNum already encodes that sort and is always present in the derived table. A test should request a middle page and check that the rows come back with their sort keys ascending and that the count equals MaximumRows.